The optional parameters of CommandActionCellViewModel and related button helpers have grown inconsistent names. Disabling a cell is written as isDisabled, enabled, alwaysPressable or isEnabled, and the value and image parameters carry names that do not say which side they sit on. Call sites are hard to read and easy to get wrong. The parameters should use one consistent, descriptive vocabulary, and every cell should keep its current behaviour.

In DRATEDEXSignalInfoPageModel, each signal-info cell (input dolby indicator, channel allocation, codec, output allocation and processing) is built with isDisabled: true so that it only shows a value and ignores taps, as the comment says. Other pages express the same idea as enabled, alwaysPressable or isEnabled. Value and image arguments are also named loosely: rightText, imagePrefix, image and imageType. I am settling on isEnabled for the enable flag, value for the right-hand text, and leftImage/rightImage/rightFontImage for the images, so that a call site says what it does without a look at the constructor. The other option is to keep the old names as aliases, but that would leave the confusion in place.

For this file the change is mechanical. isDisabled: true becomes isEnabled: false, and the polarity has to flip. That flip is the main risk. If I copy true across, all five cells become tappable with null commands. The positional nulls and DefaultValue stay as they are, so the argument order needs checking against the new constructor signature. Every other caller changes the same way, except the isIsolatedCell call site, where the argument is dropped rather than renamed, and the isIsolatedCell and alwaysPressable call sites should probably be checked for behavioural equivalence. A test should build one of these cells and assert that it reports disabled and shows DefaultValue, just as it did before.